In the photo-grid preview drawing, the local variable holding each frame's height is called `aspect`, which suggests a ratio rather than a height in points. Rename it so the code reads correctly and matches the comment above it, without changing what gets drawn.

Inside the loop that lays out photo cells, the code computes `maximoAltura - 16` and stores it in a variable named `aspect`. It then multiplies that value by `Fator` and passes it as the height of the `quadro` Rect. The comment right above already says the frame height is `maximoAltura - 16`, leaving the rest of the cell for the caption. So the value is plainly a height in PDF points, not an aspect ratio. A later reader could easily take it for a width/height ratio and misuse it when touching the camera placeholder or caption layout.

I'm renaming it to `alturaDoQuadro`, which fits the Portuguese naming around it (`larguraCelula`, `maximoAltura`, `quadro`). I prefer this to rewriting the comment, because the name is what gets misread at the point of use. The variable is local, so only its declaration and its one use in the Rect constructor need to change. The arithmetic stays identical, so the rendered output is unchanged. No new test is needed beyond checking that the preview still renders the same.